Dragging a mall tile into the 3D house has two faults. First, furniture that is downloaded and stood at the drop point has no product data attached, so later code cannot tell which product the model is. Second, dropping skirting more than once on the same wall side, whether on a bare wall or on wallpaper, adds the same skirting line to the document again. Each model dropped into the house should carry its product data, and each skirting line should be in the document only once.

At present the drop handler builds a product data object, pbd, from the commodity JSON (shop_price, specifications and so on) and then scales the model and fetches its BoxCollider. Nothing ties pbd to the model, so the object is built and then dropped. I'll add a ProductBaseDataBehaviour to the model and call setData(pbd) right after pbd is built and before the scaling. Other code probably reads the product from that component, but I still need to check who calls it.

For skirting, WallTooklit.GetOrCreateSkirtingline returns the skirting line for the side the normal faces, and that may be an existing line. The handler sets its diffuse map from goods_thumb and then always calls RootDocument.Add. When the line is reused, it gets added a second time. The simplest fix is to call Add only when RootDocument.listSkirtingLine does not already hold the line. I'll do this at both call sites, the SingleWall branch and the Wallpaper branch. I'll also update the comment so it says only a new line is added. I could have changed GetOrCreateSkirtingline to report whether it created the line, but that touches shared code. Checking the document's own list is local and keeps the material update for both new and reused lines.

A test should drop skirting twice on the same wall side and check that listSkirtingLine holds that line exactly once and that the line carries the newer thumbnail. It should also drop furniture and check that the placed model has a ProductBaseDataBehaviour with the tile's product.